At a site without a card reader (card type "C"), typing a member's card number into the card-number box on the package deposit forms (the plain and the _CZ variant) only checks its length. The card is never loaded, so nothing can be issued. Leaving the box with a full-length number should load the card just as a read does for the other card types. Separately, ticking or unticking a package item in the item grid before writing should update the counted totals immediately.

Today TxtIckh_Validating converts full-width characters and checks that the number, without the PIcStart prefix, is at least PIcLen minus the prefix length. On a short number it warns, clears the box and refocuses, then simply falls off the end. A valid number does nothing more, so for type "C" there is no way to load the card. I keep the length check, add an Exit Sub after the warning so a rejected number never goes further, and then set strCardno to the prefix plus the typed text and call BtnRead_Click(Nothing, Nothing). I am reusing the read path so that loading the member, items and balances stays in one place instead of being copied. I still need to confirm that BtnRead_Click picks up strCardno for type "C" and does not try to reach a reader. For every other card type, I exit at the top so that the reader-driven flow is not changed. The _CZ form gets the same change.

In the DgvTcxs click handler I set fsel through the DataRowView. That probably leaves the edit pending on the view, so calculate() and calculate2() may still see the old value in the table. Writing to the underlying DataRow commits the value before the totals are recomputed.

A test with no prefix, PIcLen 11 and type "C" should check several things. Validating with the 11-digit card loads the member. A shorter number raises one message box and loads nothing. Clicking an item row changes the totals.